The file tree panel has three problems. If any folder under the project root cannot be read, the whole tree load fails. "Open file location" only works for nodes that carry a path, which are HTML, CSS, JS and XML files. For folders and images it opens Explorer with an empty selection. The control also stays subscribed to the static message bus after it is disposed, so it is never released. The tree should load every folder it can read, locate any node in Explorer, and let go of the bus on dispose.

Right now `PopulateTreeView` walks the directory tree depth-first. It calls `GetDirectories` and `GetFiles` with no protection, so an `UnauthorizedAccessException` from any folder at any depth escapes the recursion and ends the whole bind. Nodes carry no path except in `Tag`, and only the editable file types get a `Tag`. Folders, images and unknown extensions have none. As a result, `打开文件位置ToolStripMenuItem_Click` concatenates null into `"/select,\"\""`. The constructor also adds `MiddleModule_eventSend` to the static `MiddleModule.eventSend`, and nothing ever removes it. The static event therefore keeps every instance reachable.

For the path, I want every node to know its full path without overloading `Tag`. Other code probably treats a non-null `Tag` as "this file can be opened in the editor", so giving folders a `Tag` would change that meaning. `TreeNode.Name` is free, so I'll set it to `FullName` on the root, on folders and on files, in both `BindTree` and `PopulateTreeView`. The menu handler then uses `node.Tag ?? node.Name`. `Tag` stays first because, as I understand the rename handling, `Tag` is what gets updated when a file is renamed. I should check that rename also refreshes `Name`, or accept that the fallback can go stale for folders.

For the bind failure, I'll wrap the body of `PopulateTreeView` in a try and catch only `UnauthorizedAccessException`. Catching everything would hide real bugs. Each recursive call has its own catch, so a denied folder only affects its own node, and its parent and siblings still fill in. There is one edge case. If `GetDirectories` succeeds but `GetFiles` throws, the subfolders already added stay and the files are missing. That is acceptable. Other exceptions, such as a path that is too long or a folder deleted mid-walk, still propagate. The top-level loops in `BindTree` are also still unguarded, so an unreadable root still fails. That seems right, because there is nothing useful to show in that case.

I'll also move `nodeRoot.Expand()` to after the root's children have been added. Expanding a node before it has any children may not leave it visibly expanded once they arrive. Doing it last makes the "expand the root on load" intent hold either way.

For the leak, `Dispose` should remove the handler with `-=` using a new `deditor.api.Send` on the same method. Delegate equality compares target and method, so this removes the original subscription. I'll put it outside the `disposing && components != null` check so it always runs. Removing a handler that is already gone is a no-op, so a second dispose does no harm. The editor control, `ucEditor`, has the identical subscription and needs the same line in its `Dispose`. The constructor comments in both places should say that `Dispose` removes the subscription.

Tests should check the following. Every node's `Name` equals its `FullName`. A subfolder with access denied appears as an empty node, and its siblings and their contents still load. The root is expanded after binding. For a folder or image node, the Explorer argument contains the real path rather than empty quotes. For a node whose `Tag` is set, `Tag` wins. After `Dispose`, raising `MiddleModule.eventSend` no longer calls into the disposed control, and a weak reference to it can be collected.